Two problems in the Readfiles screen. Unzipping a selected zip puts its contents one folder deeper than it should, so files end up nested under an extra folder named after the zip. PDF text extraction also runs lines together, which merges words across line breaks. The wanted outcome is that unzipping places files directly in the folder named after the zip and reports that folder. PDF lines should read as separate words and sentences, so keyword search and AI summaries work on PDF content.

The unzip handler builds strDest beside the zip, creates that folder, then passes it to objZip.Extract_ZipFile. Extract_ZipFile itself makes a folder named after the zip inside whatever folder it is given, so the files probably land in a doubled folder. The old test hid this by searching a.txt with SearchOption.AllDirectories. I will pass the zip's own directory instead and keep strDest only for the "Unzipped to" message. The tests should then read Files/a/a.txt directly and check the last message text.

For PDFs, page.Text joins the lines with nothing between them. Joining page.GetWords() with spaces keeps them apart. To test this, the private MakePdf in one test class moves to the shared base as a params-lines helper. The AI summary test then builds a PDF with one sentence per line instead of a txt file, and still expects "Labels make files easy to find." in the summary.